When a push alert cannot be shown immediately and is queued for later, its press handler is lost. The handler slot is overwritten by whatever alert arrives next. So a delayed alert, once finally displayed, can run another alert's action when pressed, or a handler meant for a later alert. Each queued alert should keep and run its own press action when it eventually appears, no matter what other alerts arrive in between.

Right now the alert entry point assigns both `_aMessage` and `_PressHandler` before checking whether a modal can be displayed. If it can't, the message goes into `delayedMessages` and `ShowDelayed` is registered as a conditional event. The handler is only kept in the single static `_PressHandler`, though. Any later alert, whether queued or shown, replaces it. When `ShowDelayed` later pulls the first queued message, it shows that text with whatever handler was stored last. That is the mismatch.

I want to store the handler alongside its message at the moment the message is queued. I'll use a parallel list of message-handler pairs and drop the assignment of `_PressHandler` from the top of the method. `_PressHandler` then gets set only on the immediate-display path, right before `DisplayUI`. In `ShowDelayed`, after choosing the first queued message, I look up its paired handler, put it into `_PressHandler`, and remove the pair, just as the message is removed from `delayedMessages`. A dictionary keyed by message would also work, since duplicates are already refused by the `Contains` check. A list of pairs keeps the choice close to the existing list code, and either way the key is unique. The edge case is a duplicate message: it isn't queued again, so its newer handler is ignored and the first handler stays with it.

A test should queue two different messages with different handlers while modals are blocked. It should then let each display and check that pressing runs the matching handler. It should also check that an alert shown immediately while others are queued does not disturb their handlers.